The avatar config test fails once the boy's head mesh already carries blend shapes before a config loads. It assumes the head starts with none and expects exactly two shapes afterward. The test should check that loading the config adds exactly the two new shapes, whatever the mesh had before.

Right now the test opens the profile and takes `BoyHead()`. It offers config 7 and waits until "faceblendshape_7" appears. It checks the deltas of that shape and of its "_R" mirror. Last, it asserts that `head.blendShapeCount` equals 2. That absolute count only holds while the head mesh has no blend shapes of its own. The other test files now drive real face expression through the figures, so the head probably carries its own shapes before the config arrives. The literal 2 then breaks even though the loader behaves correctly.

I'd rather not assert a new fixed number such as the mesh's shape count. That would just tie the test to the model asset again. Instead I'll read `blendShapeCount` before `OfferConfig` and assert the count afterward is that value plus two. This checks what the test is really about: the config adds its shape and the mirrored one, and nothing else. It does not care what the mesh started with. The delta checks stay unchanged. Any other test with a fixed blend-shape count probably needs the same treatment and should be looked at.